The analytics events we send do not say which user triggered them; they carry only a distinct id. We want the signed-in student's email attached to events by default so reports can be read per user, with a way for callers to leave it out.

Today SaveEvent returns early when there is no connectivity. Otherwise it builds the properties dictionary from eventProperties, sets "DistinctId" through the indexer, and calls Client.TrackAsync. On a first failure it retries itself once with secondIntent set. Nothing in the payload names the signed-in user. The natural spot to add one is right beside DistinctId. The value is the signed-in student's email, written under "UserName". I'll use the indexer again, since the retry from the other overload may pass a dictionary that already holds the key. I'm adding an optional includeUserName parameter that defaults to true, so existing callers get the name without edits and a caller that must not send it can opt out.

There are two edge cases. App.ViewModel or AuthStudent may be null before login, so I guard with null-conditional access and skip the property in that case. The recursive retry also has to pass includeUserName along; otherwise a second attempt would silently switch back to the default. A test should check three things: the email appears when a student is signed in, it is absent when includeUserName is false or nobody is authenticated, and the retry keeps the flag.